Each storage provider's error mapping uses its own words for the same failure. FTP says the scope is Operation, Response or Service and the reason is Transient, while SFTP says TransientFailure and GCS says ServiceTemporarilyUnavailable. Callers that switch on FailureScope and ErrorReason cannot treat FTP failures the same way as failures from the other backends. The FTP mapping should report failures in the shared, reduced vocabulary: scope Provider, and reasons NetworkFailure and AuthFailure. Which failures map to NotFound, PermissionDenied and Unknown should not change.

Today the FTP scope classifier walks the exception chain. It returns Operation for transport failures, Response for command replies, unsupported TLS and bad certificates, Service for a missing data socket, and Operation when nothing matches. The reason classifier returns Transient for transport failures, for a missing-path case, for TransientNegativeCompletion replies and for 4xx codes. It returns AuthenticationFailed for FtpAuthenticationException and for the auth reply codes. The other mappers are moving to one vocabulary at the same time: Endpoint and Provider for scope, NetworkFailure, AuthFailure and RangeNotSatisfiable for reasons. FTP is the last one still speaking its own dialect.

For FTP, Operation, Response and Service all collapse onto Provider. That makes every scope branch, including the fallback, return the same value. The transport branch is the one I weigh. Its comment says transport failures are "still classed as the operation failing", and Operation corresponds to Provider, so mapping it to Provider keeps FTP's current classification. Still, SFTP, Azure and GCS put transport failures under Endpoint, so this branch deserves a second look. I keep the branch structure as it is rather than collapsing it to a single return, so a later split stays easy. Every Transient becomes NetworkFailure and every AuthenticationFailed becomes AuthFailure. The 550-before-permission ordering and the Unknown paths are untouched. Comments that still name Transient and AuthenticationFailed need updating too.

The shared enums probably lose the old members, so any remaining references elsewhere will fail to compile. That helps find them, but I still need to check the callers that switch on these values, such as retry logic. Tests should pin down each exception type and reply code to its new value: FtpAuthenticationException and the auth codes give AuthFailure; 4xx, TransientNegativeCompletion and transport failures give NetworkFailure; 550 stays NotFound; and every scope branch gives Provider.